When the game is opened from a deep link, the server redirects to a screen such as the bonus code campaign. Pressing back on that screen currently does not lead anywhere sensible. Back from a deep-link-opened screen should return to My Page.

In AppResponseValidator, the ReplaceController case redirects to response.AppControllerName. It builds a ControllerParameter from response.AppControllerParams in two places: directly when AppMessage is empty, and inside the dialog callback otherwise. Nothing marks the redirect as coming from a deep link. The target screen therefore probably has no sensible back destination, since the game was entered from outside the normal navigation flow.

I'll build the parameter once, before the branch. When the response is a DeepLinkResponse, I'll set BackKeyAction to switch to MyPageController. Both the immediate redirect and the after-dialog redirect then share the same parameter, so the dialog path gets the back behaviour too. I'm limiting it to DeepLinkResponse so that ordinary server redirects keep their current back handling. The existing link-at-start test should go on after receiving the bonus code. It should close the notice, press back, and assert that the screen is under MyPageController.